When someone browses services in the portal, they can't see whether a service conflicts with services they already use. We need each service row to carry how many of the recipient's installed bookings either exclude that service or are excluded by it, so conflicts can be shown or prevented before ordering.

This helper class builds ASQL fragments for service queries. Examples are the search condition over SSPName, Description and Tags, and the portfolio EXISTS subquery. Nothing here yet relates a service to the recipient's existing bookings through the exclusion relations. So a services list can't tell which entries clash with what the recipient already has. I'll add a static method that returns a column expression: a SUBQUERY over SVCServiceBookingClassBase aliased exb, counting the bookings that match. For which bookings count as "in use", I'll reuse WorkplaceExpressions.BasicServiceBookingWhereExpression for the recipient rather than writing installed/uninstalled conditions again, so the definition stays in one place. The relation has to be checked both ways, ExcludedServices and ExcludingServices, because an exclusion may be defined on either side.

The caller picks the column name, and the outer alias has to be base. The method name is misspelled ("Exluding"), but callers probably use that spelling, so I'll leave it as it is. A test should show that the count is zero for a service with no conflicts. It should also show that an exclusion counts whichever side declares it. Finally, a service that both excludes and is excluded by the same booking counts once per booking, not twice, since COUNT runs over bookings.